Several helpers in Module1 are harder to read than they need to be. They contain redundant casts, boolean comparisons wrapped in ternaries, flags compared against a stored "expected = true", and local aliases that only copy a parameter or pointer. Examples are CanRunNativeExit, ShouldRunStartup, _initatexit_m, _initatexit_app_domain, the peptide vector copy loop, the iterator bounds check, and ConstructPepAt/ConstructScanAt. I want these bodies simplified into plain, idiomatic C# so the module is easier to review and maintain. Every method must keep exactly the same observable behaviour, return values and side effects.

Much of Module1 is written in a roundabout style. CanRunNativeExit turns the comparison `__native_dllmain_reason == uint.MaxValue` into a byte of 1 or 0 and then tests whether that byte is nonzero. ShouldRunStartup wraps an already-boolean expression in `? true : false`. In _initatexit_m and _initatexit_app_domain, a local `expected = true` is compared with the result of TryEnsureExitLock, that result is stored in `ready`, and `ready == true` is tested. Each construct gives the same truth value as the bare condition. The reader still has to check that, and a maintainer could easily "fix" one of them the wrong way.

My plan is to collapse each of these to the direct condition. For CanRunNativeExit and ShouldRunStartup the meaning is unchanged, because the byte trick and the ternary only restate the inner expression. In ShouldRunStartup the short-circuit order of NeedsProcessStartup, isProcessInitialized and NeedsNativeStartup stays the same, so any side effects in those calls happen in the same order. TryEnsureExitLock is called exactly once in both the old and new forms of the atexit initialisers, which matters because it probably has side effects on the exit lock.

Some casts are noise. In one call, null is cast to Exception before being passed to ThrowModuleLoadException. I need to confirm that no other overload would make a bare null ambiguous. If the build compiles, the choice is unambiguous. In GetExitLock-style code, a GCHandle is explicitly boxed to ValueType through an IntPtr local. Returning the result of GCHandle.FromIntPtr directly still boxes it, because the method returns an object-like type, so the result is the same. In the iterator setup, the two pointers are cast to nuint before comparison. C# allows direct comparison of PepRecord pointers, and that comparison is already unsigned, so the cast changes nothing.

The vector copy keeps a `current` alias that always equals `sourcePeptides`. It is set at the same points and used only to compute the element count (the end minus the start at offsets 16 and 12, shifted right by 6). I will use `sourcePeptides` directly for both the initial count and the loop condition. The loop still re-reads `*source` after each push. That re-read must stay, because PushPepRecord may reallocate if target and source overlap, and a cached size could go stale. The number of records copied is still driven by re-evaluating the bound on every iteration.

In ConstructPepAt and ConstructScanAt, `target` and `place` are both just `_Ptr`, and in the part I am changing `_Ptr` is not reassigned. Passing `_Ptr, _Ptr` to delete in the finally block is therefore the same call. I should check the parts of the try bodies I am leaving alone to make sure `_Ptr` is never written there. If it were, the aliases would have captured the original value and removing them would change which address gets deleted.

There is no new behaviour to test, so the useful checks are regression checks. Startup gating should still return true in the same cases, including when only native startup is needed and `__native_startup_state` is uninitialized. The atexit initialisers should still allocate their 128-byte tables only when TryEnsureExitLock succeeds. Copying a peptide collection should give the same count and order, including an empty source, where the loop must not run at all. A failed construction should still release the slot at `_Ptr`.